Several match mechanics misbehave, and the match tests either miss this or lock the faults in. When a player spawns, the first and last spawn points of a team are never used. The upward climb that frees a spawn from blocks rises by a growing amount each step instead of one block. Reloading with a half-full clip and a small reserve replaces the clip with the reserve, so rounds already loaded are lost. This applies to both normal weapons and the shotgun. Spawns should use any point, the climb should rise one block per step, and reloads should top the clip up. Tests should pin all three.

The team-spawn test asserts that the player lands on one of the points after skipping the first and dropping the last. That encodes the current index rule, Random.Range(1, SpawnPoints.Length-1), which never picks index 0 or the final entry. Once the pick becomes Random.Range(0, SpawnPoints.Length), that assertion has to widen to all points. Widening alone proves little, though. In M2_SpawnPlayerMakesThePlayerItsUiAndTheHud I'd rather force the outcome. I'll start a Dusty TDM match and deactivate four BlueSpawn objects with "call BlueSpawn SetActive false", so exactly one Blue point is left. Then I'll pick Contra for a player named Ann and wait a frame. The player must stand exactly on SpawnPoints.Single(). With one point, the old formula cannot yield index 0, so this pins the fix directly. I'll keep the checks that every point is tagged Blue, that EmptyCameraGO is gone and that the UI is reparented.

For Land survival, "Spawn up to 3" still appears in the output, but with one block per step the start height is different. After 30 frames the test already expects (0, 0.1, -8). That final resting point alone can hide how far the player was lifted. So I'll also assert the ReceiveCreatePlayer RPC that is sent at creation, with Ann, Terror, Idle, 0 and position (0.0, 0.0, -8.0). That captures the climb result before physics settles it. The creature test that watches a spawner over Land's spawn probably needs its frame count and expected height redone for the same reason.

For reload, the current code in the branch where TotalAmmo is at most MaxAmmo and non-zero sets Ammo to TotalAmmo and zeroes the reserve. The same happens in the non-shotgun fallback branch. Any rounds already in the clip are thrown away, or the clip can even shrink. The fix loads min(MaxAmmo - Ammo, TotalAmmo) and moves exactly that many from reserve to clip, adding ushort casts. I prefer this over special-casing a non-empty clip because one formula covers both branches and never overfills. In the normal-weapon test I'll set Ammo 15 and TotalAmmo 10, click ReloadButton, and expect the clip text "20/05": a full clip with five left over. In the shotgun test I'll set Ammo 1 and TotalAmmo 2, call OnMouseDown, and expect Clip(player) to read "3/0/4".

An edge case is an empty reserve. The existing checks right after, with Ammo 3 and TotalAmmo 0, must still pass unchanged. Those checks also reset the values I set, so the new steps don't leak into later assertions.